In the recording window (frmAufnahme), the keyboard does nothing. The tooltips on the links name shortcuts: Esc, F5 or Ctrl+Space, F6 or Space, F9 for the link at the pointer, the cursor keys to move through bars, and Ctrl+N to realign. None of them work, so the user has to reach for the mouse during a session. The keys should do what the tooltips promise. In play mode, Space should start and stop playback instead of acting as F6.

Right now frmAufnahme_KeyDown only copies e.KeyCode into a local variable and does nothing else, and KeyUp is the same. Every shortcut the tooltips mention goes nowhere. The actions already exist behind the links (lnkTaste0/1/2_LinkClicked) and in AbspielenAnAus, NextTakt and TaktAusrichten. So the fix is mainly dispatch: map each key to the existing handler. I call the link handlers with Nothing as the event args rather than copy their bodies, so mouse and keyboard stay identical. I still need to check that none of those handlers read e.

F9 should trigger the link next to lblZeiger. The simplest way is to compare lblZeiger.Top with each link's Top and rewrite KeyCode to Esc, F5 or F6, then let the same Select handle it. If the pointer sits at none of them, F9 drops into Case Else. Space needs care. With Ctrl it acts as F5. When lblAbspielModus is visible it toggles playback. Otherwise it acts as F6. N acts only with Ctrl, so a plain N leaves the handler without consuming the key.

The cursor keys step one bar with NextTakt. While nothing is recording (tTM.RecState = 0), StartBer/StartTakt should follow the new position so the next take starts there. Then UpdateControls refreshes the display. Handled keys get e.Handled and SuppressKeyPress so focused controls don't also react, for example Space pressing a button. Unhandled keys leave through Exit Sub untouched.

For this handler to see keys at all, the form probably needs KeyPreview enabled; I should confirm that. Tests should cover F9 at each pointer position, Space in all three states, Left/Right at section boundaries with and without recording, and a plain N passing through.